The UI tests check that tickets are saved and approved, but they never check what happens to stock. After a sales return, a purchase, a purchase return, a stocktake or a un-approval, nothing confirms that the server's on-hand quantity moved by the right amount. The inventory query and warning screens are only tested against seeded figures, so they would still pass if sales never reduced stock. I want these tests to assert the resulting stock per goods, and per warehouse where it matters. The query and warning screens should reflect sales made through the app.

Today the tests in this file stop once a ticket exists. The purchase-return test checks that the line's 数量 and 金额 are -3, and the 调拨 test checks quantity 2 and amount 30. The stocktake test checks the 状态 and 盘点数量. None of them looks at the NowLib stock the server keeps. The 库存查询 test asserts 120 for 矿泉水, and that is just the seeded 100 + 20. The 预警提醒 test only sees 洗发水, which is already under its threshold in the seed data. A bug in how approval posts to stock would pass all of these.

On the driver I'll add a small helper, Stock(goods, lib = 0). It sums 数量 over NowLib records for that goods, either in one warehouse or across all when lib is 0. With that, each test can add one line right where the ticket is approved. Return of 3 leaves goods 1 at 117, the transfer leaves goods 3 at 12, and the stocktake sets goods 1 in warehouse 1 to 95. The same helper serves the purchase and sales-return tests in their files. The un-approval case there is worth pinning down too: stock should go from 62 back to 60.

For the query screens, seed data can't show that sales feed through. So I'll first sell through the UI with a shared SalesTests.Sell helper. It creates a 张三超市 ticket in 总仓, approves it with full payment unless told not to, and then returns to MainView through a new Home() method. Calling store handlers directly, as the home-page test does now, would skip the UI flow that really posts stock, so I prefer the helper. After selling 5 矿泉水, the 库存查询 total should be 115. After selling 45 绿茶 out of 60, 绿茶 should show up in 预警提醒, and 矿泉水 should still be absent.

One thing to watch is that each Run starts from fresh seed data. Otherwise the expected figures would drift between tests, so that needs checking. Sell also has to pick warehouse index 0 and assume that is 总仓.